The reel-set code for ValiantKnight is full of redundant casts. Every use of the REEL_SET_* identifiers is wrapped in an int cast, whether it indexes an array, labels a switch case, sits in a comparison or bounds a loop. Some literals are also cast to their own type, such as a float 16f and the storyboard tracker values 1, 2 and 0.

This noise makes layout and anticipation logic harder to read and review. It also suggests a type mismatch that probably does not exist. I want the casts gone, and runtime behaviour must stay exactly the same: positions, rects, fades, tracker values and free-spin calibration.

Today the file treats the reel-set identifiers as if they needed converting at every use. The places are the assignments into pPoint_ReelSetMidPos, the switch cases that build reel PhantomRects and glow mid points, and the checks in the anticipation code. Other places are IsMiniSet, the loops in CalibrateFreeSpins and CalibrateNormalSpins that run i from 0 up to but not including REEL_SET_FREE, and the indexing into pListReelSets, pSprite_ReelFrames and pSprite_ReelSetDim. The two AnimatingTileMap constructions pass 16f wrapped in a float cast. The storyboard tracker is assigned 1, 2 or 0 through int casts.

The casts look like no-ops. A switch on an int such as iReelSet or the reel-set argument needs constant case labels. That the cast constants work there, and that the identifiers index arrays through an int cast, is consistent with them being const int values already, though an enum would work the same way. I still need to look at where REEL_SET_MAIN and its siblings are declared before touching anything. If they turn out to be an enum, the casts carry meaning and removing them would break the build. If they are a narrower integral constant, implicit widening and constant conversion would still make the bare form valid. The same check applies to STORYBOARD_TRACKER. Assigning a bare literal works for an int field and also for a narrower type when the value fits, and 0 through 2 fits anything integral. The float literal cast is plainly redundant, since 16f is already a float.

Another option the code itself suggests is to go the other way and turn the identifiers into a proper enum. That would keep the casts and add more of them at every index, because C# arrays need an int index and enums do not convert implicitly. It would also ripple into the base slot types that own pListReelSets and the calibration overrides. That is a bigger, riskier change for no behaviour gain. A small helper to do the conversion would be equally pointless if the values are already ints. Dropping the casts is the smallest edit that improves readability.

I have to preserve meaning exactly in a few places. The loops in both calibration methods still stop before REEL_SET_FREE, so they only cover the main and mini sets. That relies on the free set having the highest index, and removing the cast does not affect it. In the glow switch, the mini-top case touches only the mid and bottom dims, and I am not changing which dims fade or their 0/0.6 levels. The default branches that return zero rects and points stay as they are. The free-line writer still reads the first winning line of the main set, and nothing about its indexing changes.

Nothing else should need editing if the declarations are int constants. Other code that uses these identifiers can keep its casts or drop them as a separate tidy-up. The explanatory comments about pixel positions, scales and tracker mapping remain accurate because no values move.

For verification, the main check is that the project compiles with the casts gone, since that confirms the constants' types. A regression test should pin down the following:
- the reel rect for each set and reel, for example main reel 4 at 656 px from the left, with mini and free steps of 59 and 119;
- the glow mid points per set;
- IsMiniSet returning true only for the three mini ids;
- the tracker mapping, where set 1 gives 1, set 2 gives 2 and anything else gives 0;
- free-spin calibration hiding every set below the free index and showing only the free set.